The four material property setters (DiffuseColor, SpecularShininess, SpecularSpreading, Transparency) go through the shared undoable-change helper without the boolean option that other undoable edits are being given, such as light ranges, attenuations and cone angles, and assembly list changes. Material edits should get the same undo/redo treatment as those edits, so that undo acts the same across the geometry library.

Each material setter hands the helper a lambda that assigns the backing field and raises OnPropertyChanged. DiffuseColor raises it with PropertyModifications.All and the other three with Visual. The property name is then passed as the second argument. The light setters and the kinematics InsertByReference/RemoveAtByReference calls are gaining a trailing true. The lights were also missing the property name and get it now. The helper probably gained a boolean parameter, or changed the default of an existing one. I need to read its definition to confirm what true turns on, and whether leaving it out still compiles or quietly keeps the old behaviour.

I'll add true as the third argument at all four call sites and leave the lambdas untouched. That keeps the assignment and notification together as one undoable step, and each setter keeps its PropertyModifications value. I prefer explicit arguments over relying on a changed default, because that keeps the call sites uniform and easy to search. A test should set each of the four properties, undo and redo, and check that the value is restored. It should also check that the notification flags are All for DiffuseColor and Visual for the other three.